In the card-drawing refresh, the array that receives each player's card suits is named as if it held the dealer's cards. That misleads anyone tracing why a wrong suit or card image appears. The name should say what the array actually holds, with no change to how hands are drawn.

In UpdateGraphics I allocate two 16-element int arrays and fill both for each of the 6 hands with gm.GetPlayerCards(nPlayer, ref nPlayerCards, ref nDealerCards). The second one is then passed to lArt.SetCards in the position right after the card value, so it is almost certainly the suit of each player card, not dealer data. The name nDealerCards is simply wrong. Together with the nearby comment about showing only the dealer's first card, it makes the call look like dealer cards are being drawn as suits. I still want to confirm that GetPlayerCards' second parameter really is the suit array.

I'm renaming the array to nPlayerSuites rather than restructuring the card and suit data. Only the name is misleading; the data flow is fine. It is a local variable, so I have to update its declaration, the GetPlayerCards call and the SetCards call, and nothing outside this method. The loop still stops at the 255 sentinel in nPlayerCards, and the suit array is read at the same index. A test, or a quick visual check, should show the same cards and suits for every hand before and after.